The generated metadata classes are harder to read than they need to be. Some members store a value in a local variable only to return it on the next line. This is a readability cleanup only. Every getter and builder must return exactly the same values as today.

In this file, the IsChanged-style getter assigns a long OR chain into a bool named result and then returns it. The descriptor-building method creates a DictionaryPropertyDescriptor with an object initializer, stores it in descriptor, and returns that. Neither local is read anywhere else, so both are just noise. I will return the expression directly in each case. The explanatory comment about the trailing "|| false" stays, and so does the cast of TypeID to PropertyTypes before the initializer. The chain still covers idValue, nameValue, Tags, CaptionTranslations and the other fields in the same order. The initializer keeps the same properties, including IsTranslatable = IsMultilanguage and Type = type.

This belongs to a broader tidy-up of the generated code. Elsewhere an odd local name, pc194, becomes descriptor, and the alias T for MetadataTranslation is replaced by the full type name. I am not changing behaviour, so I don't expect new tests. Existing tests should still confirm that IsChanged reflects each member, and that the descriptor's fields match the current output.